The redundancy code in this file uses its own names for server status, redundancy status and log source: Offline, Primary, Running/Successful and PRIMARY_RUNTIME. The partner-polling loop, the startup code and the sibling engine starter are all moving to one shared set of names. Until this file follows, a server that takes over here reports and compares a status the partner does not look for, and its log lines come from a different source than the rest of redundancy. Standby, takeover and event forwarding should use the same status and log-source values as the other redundancy code.

Right now this file describes server states in its own terms. When engines start in standby, it sets ServerStatus to Offline and the redundancy status to Running. OnSetEvent forwards an event to the partner only when ServerStatus is Primary. The takeover path sets Primary and Successful twice: once inside the block that refreshes the tags, and once more after unregistering the start-alone handler, so the server always ends up in that state. StartRedundancyAlone and the takeover log both use PRIMARY_RUNTIME as the source. Meanwhile the polling loop elsewhere treats a partner as alive only when it reports Running or StandBy, and as gone only when it reports NotAvailable. The startup code now begins at Starting and Stopped and waits while the partner reports Waiting. A server that takes over through this file would therefore probably report a value the partner never tests for. OnSetEvent would also test against a value the other takeover path does not set.

The fix is to map each use here onto the shared vocabulary without changing when each assignment happens. Standby becomes NotAvailable with redundancy status StandBy, which matches the sibling starter's engine startup exactly. The forwarding guard becomes ServerStatus != Running, and both takeover assignments become Running and Active. The log source becomes RedundancyLORVOTIX, the name most of the other redundancy log calls are moving to, though the meaning of that name is unclear to me. I considered adding aliases or a translation layer so that both sets of names keep working. I am not doing that, because two names for one state are how this drift started. I am also keeping the double assignment at the end of the takeover as it is, since the code states that it guarantees the final state even when the tag block is skipped.

Some things need care. OnSetEvent must still stay silent in standby. It does, because NotAvailable is not Running, so each event still goes to the partner only from the active side. The comments still say "primary", "secondary" and "offline". They describe the roles correctly, but they no longer match the enum names, and I may reword them. The remaining callers of StatusOfServer and StatusOfRedundancy in the files I have not changed, along with the RuntimeSource and MessageSeverity members, still need a look so that nothing refers to a removed name. The RedundancyHelper definitions also need checking.

A test should pin down three things. After standby engine startup, ServerStatus is NotAvailable and the redundancy status is StandBy. After StartRedundancyAlone, ServerStatus is Running and the redundancy status is Active, whether or not the tag block ran. OnSetEvent creates a partner client only in the Running state and only when the app is redundant.